The page tests start their own copy of the BackOffice stub, separate from how the other tests launch stubs. Their path to the stub is fixed to the Debug build output, so they cannot find it in other configurations. They start it with no seed data, and every test class pays a fixed three-second wait on shutdown. The page tests should get a back office started the same way as the other tests, seeded with the sample data.

Today `BackOfficeServer` runs `dotnet` on `stubs/BackOffice/bin/Debug/net10.0/BackOffice.dll` with `--port 0`. It reads stdout until a line starts with "BackOffice listening on " and parses the port from the URI. On dispose it sleeps 3000 ms, then kills the process. That duplicates what the shared stub launcher already does. That launcher builds the path from the build configuration folder and also passes `--port 0`. I will keep the fixture's public surface, `Port` and `Dispose`, and have it hold a `BackOffice` built from the absolute path of `stubs/BackOffice/seed.sample.json`, so `PageTests` keeps using `IClassFixture<BackOfficeServer>` unchanged.

The launcher currently assumes the first stdout line carries the port. The stub may print other lines before it, so the launcher has to skip ahead to the line containing " listening on ". It should also redirect standard input, probably so the stub can be asked to stop instead of being killed. I still need to check whether the launcher's own `Dispose` lets the calls the pages start in the background finish, as the old sleep did. A test should run the page tests in a non-Debug build and get a non-zero port back.